The driver editor code is cluttered with explicit casts to ILogicalUnit and ITypeString on values that already have those types. This happens where enable and property logic units are given their source text and added to compiler unit lists, and where tag names are read. The redundant casts make the code harder to read and hide the real types. The code should be cleaned up without changing any behaviour.

In this file, enableExpr and propsExpr are cast to ILogicalUnit every time SourceCode is assigned to them and every time they are passed to compilerDll.Units.Add. enableLogic and the values of propsDocumentLogics get the same cast when they go into compiler.Units. The other files in this set have the same pattern. There, the casts on this.enableLogic and on the dictionary values are dropped the same way, and so are the ITypeString casts on oParent.GetParent() before it goes to lTagsResult and on t before AtomicName is read. For these casts to be no-ops, the declared types must already be ILogicalUnit or something assignable to it. That is probably the case, but I want to confirm the declarations of enableExpr, propsExpr, enableLogic and propsDocumentLogics before relying on it. If SourceCode were an explicit interface implementation, the cast would be needed for the property to be reachable, and removing it would simply fail to compile. That failure is visible, not a silent change.

I am not rewriting the surrounding logic. The TryParse-and-lowercase handling of Enable, the skip for empty, "TRUE" and "FALSE" values, and the order in which units are added all stay exactly as they are, because only the cast expressions change. The real check is a clean build with no new warnings, plus the existing compile path producing the same set of units and tag references as before. A focused test could add enable and props logic and assert that the unit count and order in the compiler are unchanged.